Several problems in the OpenGL canvas. With two canvases open, text draws only in the first one that drew any. Clearing overlays, or adding a mark or string, drops the cached image textures without freeing them in GL, so they pile up. A restored snapshot is placed at the wrong corner, and after a resize it is drawn with the new client size, not the size it was read at. Short vertex lists are skipped even though they describe drawable shapes. An unwritable log file turns a handled error into a crash. Each of these should simply work.

Text is the clearest fault. `lists` and `isFirstCall` are static. So `DrawStr` builds the bitmap-font display lists once for the whole process, with `wglUseFontBitmaps` on the hDC of whichever canvas draws text first. Our canvases have separate rendering contexts that do not share lists. Any other canvas then calls list numbers that mean nothing in its own context, and its text never appears. Making both fields instance fields lets each canvas build its lists once, in its own context. Sharing lists between contexts would be the other route, but that reaches into context creation and is harder to reason about. I'll update the comments so they no longer describe a shared set.

The texture cache has a related fault. `ClearOther`, `DrawMark` and `DrawString` all call `textureList.Clear()`, which forgets the `Texture` objects while their GL names stay alive. Every overlay change therefore leaks textures. I'll add one helper that makes this canvas's context current with `BeginGLCommands`, calls `glDeleteTextures` on each cached `TextureId`, clears the list and calls `EndGLCommands`. All three call sites will use it. `videoTextureList` stays out of it, because those textures are kept apart on purpose. The context switch matters: deleting while another canvas's context is current would free the wrong names. A test should draw an image, take a snapshot and count live texture names. It then adds a mark, a string and a rectangle, and checks that the count comes back to the same number after the next draw.

Snapshot restore has two faults. `glDrawPixels` uses `ClientRectangle.Width/Height`, but the buffer was filled by `glReadPixels` with the `width` and `height` of that read. If the control is resized in between, the draw reads the buffer with the wrong row length and size, and may run past its end. I'll store the size next to the buffer when reading and draw with that. Then the raster position. `glDrawPixels` lays down rows from the bottom-left corner, as `glReadPixels` read them. In real coordinates Y grows downward, so that corner is at `ClippingRectangleTop`, not `ClippingRectangleBottom`. I'll keep the nudge of 1/20 pixel inside the clip edge, so it becomes top minus the offset, and I'll reword the comment to say why.

In the method that takes a `vertices` array, the guard `vertices.Length <= 7` rejects arrays of up to seven entries. That seems too strict for shapes with only a few points. I'll relax it to `< 4` so short inputs get drawn. The exact unit of `vertices` needs a quick look before I settle on wording. The code that fills `tempCoordinates` must also cope with the smaller sizes this lets through.

`WriteLog` is called from catch handlers. An `IOException` or `UnauthorizedAccessException` from creating the folder, creating the file or opening the `StreamWriter` currently escapes from the handler itself. I'll wrap the body and catch only those two, so a failed log is skipped but anything else still surfaces. Opening the file from the start on every call stays as it is.

Other files need changes too. The control that wraps this canvas raises `OnMouseUp` for wheel events, which must become `OnMouseWheel`. The environment setter must move its change handler to the new object. Setting a new document should clear the selection and masks. A save over a hidden file must truncate first. Tests should pin each of these down: one wheel event and no mouse-up, text in a second canvas, texture count unchanged, and a shorter file after saving a smaller document.